Saving a schedule and opening it again breaks on machines whose regional settings use a decimal comma, such as German. The real values of a schedule and of each period are written in the local number format, so 2.5 comes out as "2,5". The file is comma-separated, so that extra comma splits one field into two, shifts every later field, and the file no longer reads back correctly. A schedule saved on one machine may also fail to open on a machine with different settings. The file should look the same and read back correctly under any regional setting.

The save path formats doubles in two ways. The schedule-level `m_fReal` goes through `ToString()` with no arguments, and each period's `m_dReal[period_index]` is concatenated straight onto "," or "\r\n". Both use the thread's current culture. The load path reverses this with `Convert.ToDouble(Byte_To_Str(...))`, which also parses in the current culture. Under en-US all of this is invisible. Under de-DE the decimal separator is a comma, which is also the field delimiter of the file. A value like 2.5 therefore becomes two fields, "2" and "5". Every later column is then off by one, and the reader assigns values to the wrong members or fails to convert them.

I want the file format to be culture-independent, so I pin both directions to `CultureInfo.InvariantCulture`. I considered changing the delimiter or quoting the real fields, but that would change the format and stop existing files from opening. Invariant formatting writes exactly what en-US machines have always written, so existing files keep working and files move between machines without trouble. Swapping commas for dots by hand would also be fragile, and it would miss other culture-specific formatting. Writer and reader have to change together. If only the writer used the invariant culture, a de-DE reader would still parse "2.5" wrongly.

Those five spots are the only double conversions I know of on this path. Anything else that formats or parses numbers on it still needs a look. The integers go through `Write_ByteBuffer(int, false)` and `Byte_To_Int`, and I should check whether they depend on culture at all. Invariant output of very small or very large doubles can use exponent notation. `Convert.ToDouble` with the invariant culture parses that back, so the round trip holds.

The test should force a decimal-comma culture, de-DE, before saving. It should then create a new schedule, set a negative integer and a fractional real such as 2.5 on the last period, save, open, and check that the values come back unchanged. Because the test changes `Thread.CurrentThread.CurrentCulture`, the test base class must capture the original culture and restore it in `Dispose`. Otherwise the culture leaks into other tests running on the same thread and makes them behave differently.